The code calls runtime helpers such as Math.Clamp, Double.IsFinite, Single.IsFinite and Convert.ToHexString, which probably do not exist on an older target framework we need to support, so the project fails to build there. It should compile on that framework with clamping, finiteness checks and hashing behaving exactly as today.

In this importer, when a group only has the legacy TextureRasterPath, it becomes a single TriangleTextureLayer whose Opacity is Math.Clamp(group.TextureOpacity, 0.0R, 1.0R), so a stored 1.4 is saved as 1.0. The same dependency shows up across the project: Math.Clamp on Integer, Long and Double values, IsFinite on Double and Single, and Convert.ToHexString for the SHA-256 hash later in this class. Rather than scattering conditional compilation or inline Min/Max pairs at each site, I plan to add one shared set of Clamp, IsFinite and ToHexString helpers, import them project-wide, and call them unqualified.

The helpers need overloads for every numeric type in use and must keep the current semantics: inclusive bounds, and NaN handling for Double that still needs checking against Math.Clamp. ToHexString must stay uppercase with no separators, giving 64 characters for a 32-byte hash. Tests should pin down that 1.4 becomes 1.0, negative opacity becomes 0, in-range values are unchanged, and that the import hash string is identical to the current output.